Several unit-lookup routines in the WelraRel namespace still cast the result of indexing the unit-type dictionary to UnitType. These include the HYSYS, ACM and EDR unit-name lookups, the HYSYS EO variable lookup, the tag source-to-variable unit conversions and the custom-UOM check. The casts are leftovers that add clutter and suggest the collection is untyped when it is not, which misleads anyone reading or changing this code. The lookups should read as plain typed accesses. Behaviour must stay exactly the same, including error messages and missing-ID handling.

Each routine that resolves a physical type ID does the same thing. It builds a string key, either sUTypeID or sTagUTypeID, indexes dicUnitType with it, and casts the result to UnitType before calling a method such as GetUIDByHYSYSUnitsName, GetUIDByACMUnitsName, GetUIDByEDRUnitsName or GetUIDForHYSYSEOVarByUName, or before reading Removable. Most sites first guard the lookup and jump to EndRtn with a formatted resource message when the ID is unexpected or unknown. The EO variable site has no such guard, and its comment says a missing ID throws and is reported through the catch.

The explicit (UnitType) cast only does real work if dicUnitType hands back object, as an old non-generic Hashtable would. I will confirm where dicUnitType is declared. Dropping the cast will only compile if the indexer already returns UnitType, so the compiler checks this for me. The EO site's comment fits a typed generic dictionary that throws on a missing key. If that holds, the casts are pure noise and carry a misleading hint about the collection's type.

I am leaving the declaration alone and touching only the read sites. That is the smallest change that removes the noise. The alternatives the code suggests, such as switching to TryGetValue or merging the guard and the lookup, would alter the error paths and the goto EndRtn flow. They would also blur a cleanup with a behaviour change. I also keep the explicit UnitType on the left-hand side rather than switching to var, so each site still states the type it expects.

Missing-key behaviour is what I have to keep intact. At the guarded sites the guard runs first, so the indexer only sees keys that passed it. At the EO site a missing key still makes the indexer throw, and that is still handled by the existing catch. With the cast gone, no InvalidCastException path remains in principle, but a typed dictionary could never have produced one anyway. The tag conversion paths continue to compare iSourceUnits with iVarUnits and pass equal values straight through. The custom-UOM path still sets bCustomUOM when xUType.Removable is true.

I don't expect any other file to need changes. I will still grep for other casts on dicUnitType lookups so none are left inconsistent. The main test is a clean build. Beyond that, existing tests that resolve units by HYSYS, ACM and EDR names, convert tag values between source and variable units, and flag removable unit types should keep passing unchanged. One worthwhile check is that an unknown type ID on the EO variable path still ends up in the catch with its message. Another is that the guarded paths still return the UnexpectedPhysicalTypeIDEncountered and UnknownPhysicalTypeIDEncountered messages.